Switching the road theme mid-run through the editor's "Switch Theme" menu item does not work in the test title scene. It should carry the runner through a tunnel into the new theme and let the run continue afterward, rather than failing or ending the run at the tunnel.

The title scene's road setup gives the road one theme and 24 pooled straight tiles, which is enough for a fork's two branches. Nothing is pooled for tunnel interior tiles, though. The floor object under the road also has no MeshRenderer, so a theme switch probably has nowhere to apply the theme's floor material. I'm inferring that from the comment I intend to write, and the load path still needs a check. A switch lays a tunnel whose interior runs numITilesInteriorAfter tiles. Setting poolInstanceCount_Interior to that value, as the road config already defines it, is simpler and less brittle than a hard-coded count like the one used for straights.

GameController currently ends the run when the runner reaches I_Tile_TunnelInterior_before. A switching-theme flag, set on OnBeginThemeLoad and cleared on OnExitedTunnel, keeps the switch tunnel from counting as the end tunnel. The road test should trigger the menu item and play until I_Tile_Tunnel_Exit. It should then assert that OnEnteredNewTheme fired exactly once with the theme, that the game is still playing, and that the stage still ends at 200 m.